The comment on the CrossWords "open directory" button handler says Texts.txt is opened from the write-files folder. The code opens it from the task's data folder. The comment should say which folder and file are really opened, so that maintainers are not misled about where to look or what the user is editing.

ButtonDirOpenOnClick builds a path to Texts.txt and opens it through the shell with UseShellExecute, so whatever program is registered for .txt shows it. It asks iFrameworkTask.GetDataPathFile for the ProgDataTask data path of "CrossWords", joins "Texts.txt" through ServerAppDataFiles.GetTotalStringPathAndFileName, and passes the result through Path.GetFullPath. The comment above it calls this the write-files folder, which does not match the ProgDataTask data path the code uses. This is probably the file the task reads its texts from, and I should confirm that against the code that loads it.

The fix is to correct the comment so it names the data folder and says this is the file the task reads. I could instead point the call at a write-files location to match the old comment. That would open a different file from the one the task uses, which defeats the button, so the behaviour stays as it is. No other code changes are needed and there is nothing new for a test to check.